When the "GameSettings" asset isn't in Resources, the default settings still lack two things the battle needs. There is no boss difficulty data, so the boss indicators have no difficulty to show. There is no arrow pointer prefab, so tutorials that point at a button, such as the uber blitz tutorial, cannot run. Battles run on default settings, as in tests, should still show boss difficulty and tutorials.

Today the settings getter tries Resources first. If that fails, it makes a bare GameSettings with only its name set, so bossDifficultyData and arrowPointerPrefab stay null. Now that the battle scene carries BossDifficultyIndicator, the boss encounter and fail indicators, and the tutorials, those gaps matter. I'll give the fallback a BossDifficultyData with two entries: a normal one at maxHpToDpsRatio 1 with white emphasis, and a hard one at float.MaxValue with red, indexed 0 and 1. The intent is that a boss is normal if it can be beaten within its time at the player's damage, and hard otherwise. The MaxValue ceiling probably guarantees every ratio finds an entry, though the lookup still needs a look.

The arrow is different. A scene-free GameObject can be destroyed when the engine's world is rebuilt, for example between tests. So I won't create it only once with the instance. I'll check arrowPointerPrefab == null on every access, which with Unity's null semantics also catches a destroyed object, and rebuild it when needed. It should be inactive, like a prefab, and marked DontDestroyOnLoad so scene loads keep it. A test should drive a won stage into the uber blitz tutorial and confirm it runs and finishes, and it should keep passing after a world reset.